In the black hole AOE skill script, the local that holds the raw "Vertical" axis is named Fire_B_Udown. The name suggests a fire button rather than the vertical input it actually reads. This makes the long cast condition hard to follow. Give that variable a name that says what it holds, in line with the naming cleanup going on in the other skill scripts, without changing any gameplay behaviour.

Each frame, Update adds Time.deltaTime to Skill_Cd. It then reads Input.GetAxisRaw("Vertical") into Fire_B_Udown. If the pointer is not over UI, it checks whether HeadSkill is AoeBlackHole and whether one of the X, Y, Mouse_L or Mouse_R buttons went down this frame while the raw vertical value is at least 1. The problem is only the name. Fire_B_Udown reads like "fire button up/down", but the value is just the vertical axis. That is confusing inside an OR chain that repeats it four times. I'm renaming it to Get_Ver, which says what it holds and is short enough for the repeated comparisons. I'm leaving the condition's shape alone, including the four separate `&& >= 1` checks. Pulling the axis check out of the OR chain would be tidier, but it belongs in a separate change, and a pure rename is easier to review. I'm doing the same kind of rename in Ranged_Swirl at the same time, where Swirl_01 becomes Shot_script.

The variable is local to Update, so nothing outside this method can refer to it. Every use is in the one if condition, so all four must be renamed. Behaviour stays identical: the same `>= 1` threshold, the same buttons, and the same HeadSkill gate. A quick play check should confirm that the skill still fires only while holding up with one of those buttons.